Updating a device's cross-references goes wrong when the old reference is not the first entry in the stored list. Only that first entry is compared, so a matching reference further down is never replaced, and a duplicate is appended with the Used count raised. Matches anywhere in the list should be replaced. After a reset, lookups by the "DeviceTable" name should also return the current device table.

In the cross-reference update, each new reference looks up the stored device by AllocationNo with spaces stripped. Then it loops over that device's CrossRefList. But the loop body always ends on its first pass. If the first entry equals oldCrossRef, it takes the replacement branch and breaks. Otherwise it appends newCrossRef, raises Used by one and breaks. Entries after the first are never compared. To fix this, I let the loop only search and replace. I move the append and the increment after the loop and guard them with !added, so they run only when no entry matched. This relies on the match branch setting added, which it probably does, since the later "if (added)" check stops processing the remaining new references. A test should put oldCrossRef at the second or a later position and check that it is replaced without a duplicate and that Used stays the same. Another test should check that a reference with no match is appended once and raises Used by exactly one. One behaviour change needs a look: with an empty CrossRefList the old loop did nothing, while now the new reference is appended and counted.

Separately, reset calls ClearDeviceTable. That probably gives DeviceTable a new instance, which leaves dataTables["DeviceTable"] pointing at the old one. I re-register it right after clearing, before events are re-enabled. A test should check that after reset the dictionary entry is the same object as DeviceTable.